When the background refresh of the Fehlzeiten settings page yields no result, the EndRefresh step for RefreshChildPage throws on the first table replacement instead of handling the empty case. The page should handle a missing result gracefully, emptying all its tables and resetting the settings, rather than crashing the refresh. Otherwise a failed or empty load breaks the page.

EndRefresh for RefreshChildPage dereferences _result directly for the general settings, Ausfallschluesselgruppe, Urlaubseinstellungen and Mandanteneinstellungen tables. The palette table already uses _result?, and the doc comment admits that the later null checks are useless because the first Replace throws when _result is null. So a refresh that produced no result aborts with a null reference before anything else runs. The fix is to use the null-conditional access on those four calls too, so each Replace receives null. I rely on Replace treating null as "clear the table". That seems likely, given the palette call already passes a possibly-null value, but I still need to confirm it. Guarding the whole block with an early return would leave stale data in the tables, which is not what I want.

I'll also rewrite the doc comment so it describes the new behaviour. I still need to check that the code after these calls, including the workflow list rebuild, handles a null _result. A test should run EndRefresh with _result null and assert that no exception is thrown and every table ends up empty.